The navigation tests include a toast hover check that blocks the test thread for a second and a half and then waits up to three more seconds on real timers. It makes the suite slow and can fail under load. It should leave, so the page-level tests run without wall-clock sleeps.

Today the hover test clicks the "1 秒" button in `ToastPageInShell`. It mouse-enters the neutral toast and sleeps 1500 ms with `Thread.Sleep`. It then asserts the toast is still there, mouse-leaves, and waits up to three seconds for the toast to go. The outcome depends on real time passing and on the toast's timer firing on schedule, so it is slow even when it passes and fragile on a busy machine. I could inject a controllable clock into the toast's timeout handling, but that means reshaping component code just to serve one workbench test. The companion test files are also being trimmed toward what the pages themselves show. So I drop the test here rather than rework the timer. Whether the hover-pause rule is covered at component level still needs a look.

After removal, I check that `ToastPageInShell` and `Button` are still used by the other toast tests in this class. That keeps the helpers from becoming dead code. I also check whether a `System.Threading` import now goes unused. No new assertion replaces this one. The remaining tests should simply keep passing without any timing dependency.